In the rename flow, and in create-folder elsewhere, the "no connection" and rename result alerts are shown through the page's own DisplayAlert. The result one runs inside a callback and is not awaited. These alerts should appear reliably through the app's shared alert mechanism, the same way on every platform.

Right now the rename handler checks DetectNetwork through the IConnectionManager dependency service. On failure it awaits the page's DisplayAlert with "Errore" / "Connessione non disponibile", then clears imBusy and returns. Later, inside a callback that picks the success or failure message, it calls DisplayAlert("Rinomina", message, "OK") without awaiting. Calling the page method from that callback is probably why the alert does not show reliably. It would be better to route every user alert through one IAlert service resolved via DependencyService, which can marshal to the UI thread on each platform. Wrapping the call in Device.BeginInvokeOnMainThread would fix only this one spot.

I swap both calls to DependencyService.Get<IAlert>().ShowAlert with the same title, message and button text. The error path still resets imBusy and returns. The create-folder page gets the same two swaps. Each platform must register an IAlert implementation, or Get returns null. Device tests should pin that the Italian alert texts still appear on screen.